Data item parsers hard-code two bare literals: a dependency level of 1 and a fallback location type of "1". A reader can't tell what either value means, and the same values are copied across many parsers. The aim is for each parser to state its intent by name, with no change in behaviour.

Right now the PowerPoint content chooser root parser returns 1 from Dependencies. When GetFullPathOfDataItemElement gives a blank path for the requested location type, it calls the method again with the string "1". The 1 in Dependencies probably means "parse after shortcuts", since the parser later resolves paths through the shortcut data items. The "1" is the primary location type that acts as the fallback. The same pair of literals appears in the other chooser root, database, XML database, solution root, quick access and ribbon parsers.

I'll replace both literals with named values from Melrotra.Solutions.Loading: ParsingDependencies.DependsOnShortcuts and SolutionLocations.Primary. I'll update every parser in the same pass so none keeps the bare numbers. The named values must still equal 1 and "1", because the loader's ordering and the XML location attributes depend on those exact values. A test should check those two values and confirm that a blank requested location still falls back to the primary path.